The Allign component's AlignButton method is harder to read than it needs to be. Every access to the component's own transform goes through an explicit `base.` prefix, and there is a redundant `(float)` cast on `Screen.height`. The rest of the project's MonoBehaviours are being moved to ordinary idiomatic Unity C#, and this class should read the same way. Button placement must not change in any branch, menu or in-game.

AlignButton first stores the current z in TempZ. In the menu scene, for "leftup" or "leftdown", it snaps the object to the matching screen corner using Camera.main.ScreenToWorldPoint. It then shifts the object inward by half of form's localScale and restores TempZ. Outside the menu scene, "leftUp" and "leftDown" set the position straight from ScreenEngine.CameraSizeXY1/XY2, again offset by half of form's scale. The "leftUp" branch also subtracts a further 0.2f on x. Every one of these reads and writes spells out `base.transform`. Allign derives from MonoBehaviour, and as far as I can tell it does not hide `transform` with its own member, so `transform` alone resolves to the same inherited Component property. The prefix adds nothing, but that is worth confirming with a quick search of the class.

I am dropping `base.` everywhere and removing the `(float)` on `Screen.height`. The int converts implicitly to float in the Vector2 constructor, so the value passed is identical. This matches how sibling classes are being cleaned up: Autodestroy now calls Destroy(gameObject), and RotateScreen2 drops its fully qualified names. I leave the logic alone on purpose. That includes the two case variants of the Align strings ("leftup" against "leftUp"), the asymmetric 0.2f offset, and the repeated writes to transform.position. Changing any of them would alter behaviour, and this is meant to be a readability pass only.

Nothing else depends on this rewrite, because the names and signatures stay the same. There is little to test beyond compiling and a visual check. I would place a button with each of the four Align values, in both the menu scene and a game scene, and confirm the positions and the preserved z match what they were before.